When a two-team cup that includes the host is played to its goal limit through the match itself, the host's career stats count the final twice, so tourney match and tourney final totals are inflated. A cup final should add exactly one tournament match and one final to the host's career. Otherwise career numbers drift upward with every cup played.

At the end of a match, StatsManager syncs the profile into careerStatsList and then calls ApplyTourneyAggToHistoryTail(matchAgg) before sorting. The updated comment says RecordMatchToPersonalHistory already adds the tournament totals. If so, the extra apply step counts the same cup result a second time. A two-team cup is the clearest case: its single match is also the final, so both tourneyMatches and tourneyFinals come out too high. The fix is to drop the ApplyTourneyAggToHistoryTail call from the end-of-match path and rely on RecordMatchToPersonalHistory alone. I prefer this over guarding the apply step with a flag, because a single write path is easier to reason about. I still need to check whether ApplyTourneyAggToHistoryTail has other callers, or whether it becomes dead code.

The test builds a 1v cup. The host creates it and joins, a second player joins, and the host starts it. It then drives the match through its UI and scores Red goals up to gm.scoreLimit, so the cup ends through normal play rather than a shortcut. It asserts that the champion announcement "MISTRZEM TURNIEJU ZOSTAJE: " appears in chat, and that the host's career entry has tourneyMatches and tourneyFinals both equal to 1.